The quest code compares obtain-sort and complete-sort values against bare numbers. A 20 means the task is obtained after finishing a parent task, and a 9 means talking to an NPC. These numbers appear in the quest info, scene manager, NPC manager and task-completion code, and nothing says what they mean except an occasional comment. Anyone reading or changing the accept and hand-in logic has to guess. Each check should name the kind it tests for, and behaviour should stay exactly the same.

In Z_Player_QuestInfo, two loops over taskInSceneList pick out tasks whose Obtain_sort is 20 and that CheckTaskCanAccept allows, then match pre_task_id against Obtain_sort_par. Further down, the branch that resolves which NPC to go to works like this. Obtain sort 9 returns the obtain parameter directly. Obtain sort 20 looks up the parent task through GetTaskById. If that parent's Complete_sort is 9, it returns the parent's Complete_par. The same 20s and 9s are repeated in Z_Scene_AtHome_Manager, Z_Npc_Manager and Z_TaskCompleteMonoManager, where the only explanation is an occasional comment.

The project has MaintaskObtainSortType for obtain kinds, with Extendevent1 and Talk2Npc, and CompleteSortType for complete kinds, also with a Talk2Npc. I will use whichever enum matches the field. Obtain_sort and getObtain_sort() compare against MaintaskObtainSortType. Complete_sort, including the parent's getComplete_sort() in the NPC resolver, compares against CompleteSortType. A single shared constant for "9" would be easy, but it would blur that the two fields are separate codes that only happen to share a value. The fields are ints, so each enum member is cast with (int) rather than changing the field types. Changing the types would spread into data loading.

The edits only replace literals, so every condition must stay the same. I need to check that Extendevent1 is 20 and that both Talk2Npc members are 9. The mixed && / || condition in Z_Npc_Manager keeps its precedence because only the literals change. Existing problems stay as they are, such as a null pretask or an empty trigger list. A test should confirm that a task with obtain sort 20 and a parent whose complete sort is 9 still resolves to the parent's Complete_par. It should also confirm that obtain sort 9 still returns Obtain_sort_par.